The game scene builder creates every UI element that starts hidden (the three navigation arrows, the reload panel, the map's route line and target marker, and the HUD's equip, health, second weapon-change and travel buttons) by building a plain UI object and then switching it off by hand. This duplicates what the shared scene-building kit already offers for hidden-at-start elements, and it risks these objects drifting from how other hidden panels are set up. These elements should be created the same way the kit intends, while still starting hidden and keeping their names, parents and extra components.

Right now the scene code creates each of these elements with SceneKit.Ui and wraps the result in the local Inactive helper, which presumably deactivates the object and hands it back. This happens for the "ArrowLeft", "ArrowRight" and "ArrowTarget" objects under the camera, the "Reload" panel on the canvas, the "Line" object that carries a LineRenderer and the "Target" object under the map, and the "EquipButton", "HealthButton", "ChangeWeapon2", "TravelButton" and "TravelHouseButton" objects in the HUD. Every one of them is meant to start hidden and be shown later by gameplay code.

The issue is not a visible failure. It is that the way a hidden UI element gets built lives in two places: the kit's SceneKit.Window and this file's wrap-with-Inactive pattern. I want one route, so that whatever the kit does for such elements, probably deactivating them and perhaps more, applies here as well. I still need to check exactly what SceneKit.Window does beyond leaving the object inactive. If it adds components or changes layout, the HUD buttons and the map line could behave differently, and I should know that before swapping.

I could keep Inactive and make it call into the kit, but that keeps a local wrapper with no purpose. Calling SceneKit.Window directly at each site is clearer. The Line case passes typeof(LineRenderer) as an extra component type, so Window has to accept the same trailing component types that Ui does. GetComponent<LineRenderer>() on its result should still find the renderer, and I need to confirm the overload matches.

Some things should stay as they are. ChangeWeapon1 remains a plain, active SceneKit.Ui element, and only its sibling switches over. imageTarget keeps its explicit SetActive(false) because it is an Image, not a Ui object, so it sits outside this pattern. Children created right after a switched element, such as the "Kits" text under the health button and the "Circle" image under the reload panel, still attach to the returned object's transform, so the hierarchy does not change. Afterwards I should check whether Inactive is still used anywhere in the file. If it is not, it can probably go, but I would confirm that before removing it.

A test, or at least a check of the built scene, should confirm three things. Each of these objects exists under the same parent with the same name. Each one starts with activeSelf false. The Line object still has a LineRenderer assigned to the map manager's line field. It should also confirm that ChangeWeapon1 and the other plain Ui objects are still active at start.